Restoring a saved RectTransform state by key does not reliably put the element back where it was. When the saved anchors or pivot differ from the current ones, the restored position and size come out shifted. Restoring should reproduce the saved layout exactly.

The restore method looks up the RectData for the key with Single. It writes localPosition first, then localRotation, localScale and sizeDelta, and only then anchorMin, anchorMax and pivot. sizeDelta is measured relative to the anchors, and the element's placement depends on its pivot. So a size applied under the old anchors keeps its numeric value when the anchors change, but it then means a different rect. Likewise a position set before the pivot changes can end up in the wrong place once the pivot moves. The fix is to assign anchors and pivot first, then sizeDelta, and localPosition last. That way both values are taken against the saved frame.

Rotation and scale do not depend on anchors, so they can stay where they are. Converting rotation from Euler angles is unchanged. A test should save a state, change the anchors and pivot to different values, restore, and check that sizeDelta, localPosition and the resulting rect match what was saved.